Every StatusUpdate handler in the AG client (Band, Output, Port, Group, Antenna, FlexRadio, Stack, Flex, Network, AG) repeats the same code to split a status string into key=value tokens and log the malformed ones. Parsing behaviour should live in one shared place, so that fixes and changes apply to every object consistently.

Today each StatusUpdate splits the string on spaces. It then splits each token on '=' and, when the result is not exactly two parts, writes a Debug.WriteLine naming the class, such as "Band::StatusUpdate", and skips the token. After that it switches on pair[0] and uses pair[1]. The ten copies differ only in that label. Any future change to the tokenising rules would have to be made in ten places.

I'll move the parsing into a helper in ZalveRex.Genius.Library, probably StringHelper.KeyValuePairs(s, context). It yields pairs with Key and Value, and the caller's label is passed in so the debug message still names the class. The switch bodies stay as they are and just read pair.Key and pair.Value. Band's decimal and Antenna's hex parsing keep working from value. Files that drop System.Diagnostics need a using for the library if they lack one. A test should check that malformed tokens such as "a", "a=b=c" and empty tokens from double spaces are still skipped, and that valid pairs come through in order.